Videos and video types can't be localized today: each video exists in a single language, and there is no way to keep per-culture versions of its content. The video plugin should join the multi-language system so that videos and their types can carry content for each culture, and detail pages resolve names in the current culture.

VideoEntity currently derives from EditorEntity and implements only IExtendAbleObject. The multi-language layer in ALDAVAN.MultiLanguage works with entities that implement ILocalizeEntity, so videos are invisible to it. I'll make VideoEntity implement ILocalizeEntity and add two properties, both marked NotMapped because they are not columns of the Video table. One is a Properties collection of type ExtendPropertyCollection. The other is CultureContents, an IList of VideoEntity that holds the per-culture versions of a video. VideoType gets the same interface.

Elsewhere, the plugin needs to look a video up by name and culture, through GetByName(name, cultureId). It also needs to drop the old ALDAVAN.Extend usings. A test should check that CultureContents and Properties are left out of persistence. It should also check that a "{name}.html" route finds the video in the current culture and returns -1 when no video has that name.